The parallel-pump test builds its three-point pump definition inline, field by field. That repeats setup other tests probably share and hides what the test is really about. The setup should be one short call, and the test must still check the same curve.

TwoPumpsInParallelDeliverTwiceTheFlowOfOneAtEachHead currently makes its own pump definition. It adds a row to m_definitions and sets PumpDefinitionType to StandardType. It then writes five values through SetValue: shutoff head 100 ft, design point 2 cfs at 80 ft, and max operating point 4 cfs at 40 ft. Other pump tests probably need the same kind of definition, so the block gets copied. That noise buries the part the test is about, which is the combination dictionary and the check that parallel flow doubles.

I want to replace the block with a single call, NewPump(100.0), using the shutoff head as the argument. Before I rely on NewPump, I need to check where it lives and what it does with the other four values. The comment above the call still states 80 ft at 2 cfs and 40 ft at 4 cfs, and the expected flows follow from that curve. If the helper derives those points some other way, the comment and the assertions become wrong without any error. The test should still show that at each head the two-pump combination gives twice the flow of one pump, with the curve unchanged.